The piping creation panel does not compile. Its layout and tooltip code compares `materialMode` against named material constants under a name that the panel also uses for its public `MaterialMode` property, so the compiler cannot read those names as enum members. The panel should build again with readable named material values. Those values must match the integers that `PipingCreate` passes in, so that cable, rack, wire-hanger, refrigerant-pipe, duct and piping layouts keep their positions, widths and visibility. The public `MaterialMode` property must stay as it is for callers.

The panel's constructor and layout code branch on the integer `materialMode` and `drawingMode`. Plan mode with cable gets a wider size area. The electrical drawing mode with a material from cable through wire hanger gets an extra `size2Offset`. `planMode` is kept only when the material is below cable. Then a long chain picks tooltips and shows the parts-subset, cable-select, cable-calc, wire-hanger and pipe-or-duct controls for each material. Every one of these comparisons casts a member of something called `MaterialMode` to int.

The panel also exposes a `MaterialMode` property. A class cannot hold a nested type and a member under the same name, so `MaterialMode.MODE_CABLE` cannot resolve to an enum here. That is why the file fails to build. The nearby build errors in the command class are of the same kind: unqualified `Entities.FacilityItems` and a target-kind type that now lives on `PipingCreateSettingPanel` as `DuctTargetType`. Those are being fixed alongside this file.

I will give the material enum its own name, `MaterialModes`, as a private nested enum in a partial of the panel next to `DrawingMode`, and point every comparison in this file at it. I could rename the property instead, but it is probably read by callers outside the panel, so renaming the private enum keeps the change local. I could also replace the names with bare integers, as the command class already does with `materialMode < 2`. That would throw away the readability this branching depends on. `DrawingMode` has no such clash and keeps its name. `MODE_EL` is an alias of `MODE_STANDARD` (0) and `MODE_PLAN` is 1.

The numeric values are what matter, not the names. `MODE_REFRIGERANT_PIPE` is 0, `MODE_DUCT` 1, `MODE_CABLE` 2, `MODE_PIPING` 5, `MODE_EL_CABLE_RACK` 6 and `MODE_EL_WIRE_HANGER` 8. The range checks `>= MODE_CABLE && <= MODE_EL_WIRE_HANGER` and `> MODE_CABLE && <= MODE_EL_WIRE_HANGER` therefore also cover 3, 4 and 7, which have no names. That is existing behaviour and should not shift. `this.materialMode < MODE_CABLE` must still mean only 0 and 1. Any value that breaks this ordering would quietly move controls or drop the plan flag. The names also do not line up perfectly with the doc comment's list of materials (2 is described as rack but named cable). I am keeping the existing names so the branches read the same, but this is worth a later look.

The enum rename only touches identifiers. Conditions, branch order and the integer arithmetic for widths and offsets stay as they are. That includes the order in which the cable row takes the dropper's row before the dropper moves up, and the spot where the electrical block hides parts-subset controls before the cable branches show some of them again. I still need to check that no other partial of the panel, or other code in the namespace, refers to the old enum name.

The first check is that the project builds. Beyond that, a test should construct the panel for each material value and confirm a few things. `planMode` stays true only for materials 0 and 1 when requested. The electrical mode with materials 2 through 8 gets the extra width. The cable-calc tooltip text differs between cable and rack. The duct material selects index 0 of the pipe-or-duct combo. The ductulator button is hidden for materials other than refrigerant pipe and duct.